The borderless tool windows (palettes, settings) and the main window each carry their own copy of the same behaviour. All three have title-bar dragging, and the two tool windows also have bring-to-front on reopen and Esc-to-close. These copies are identical today but can drift apart as they are edited one by one. The windows should keep behaving exactly as they do now, with each behaviour defined once.

Right now PalettesWindow, SettingsWindow and MainWindow each have an OnTitleBarMouseDown that calls DragMove only on a left-button press. Each one swallows the InvalidOperationException thrown when a native move/size loop is already running. PalettesWindow and SettingsWindow also each have a BringToFront and an OnPreviewKeyDown. BringToFront restores a minimized window, sets Topmost to true just for Activate, then puts the old Topmost value back through SetCurrentValue. OnPreviewKeyDown marks Escape handled and closes the window. The bodies match line for line.

I'll put these in a static helper class next to ToolResources in the shared file. Its methods take the Window and, for the handlers, the event args, and each handler becomes a one-line forward to it. I prefer this to a shared Window base class because the XAML partial classes would all need their root element changed, and a helper keeps the change small. The file needs System.Windows.Input for MouseButtonEventArgs and KeyEventArgs. MainWindow only uses the drag method, since it hides itself rather than closing.

Edge cases to keep are the exception guard, the restore from minimized, and keeping Topmost when it was already true. Tests should check that Esc sets Handled and closes the window, that a right-click does not drag, and that BringToFront leaves Topmost at its earlier value.